On the map, the player's marker is placed from one map controller (MapControllerN) when it appears. When it moves to a newly unlocked level, the position comes from another (MapController). The marker should take every level-selector position from the single map controller the map scene builds, so its start and end positions agree.

In UserImageController, addMyImages reads the level-selector position from MapControllerN.instance, for the previous level after an unlock or for the current level otherwise. moveMyImagesToNextLevel reads the target from MapController.instance. A comment even flags that split. The map scene setup only adds a MapController component, so MapControllerN.instance is probably never set there. Placing the marker would then fail, or at best use positions from a different map. The fix is to read both positions from MapController.instance and to drop the comment that explains the mismatch.

The unlock path still needs to work. With newLevelUnlocked set, the start is curLevel - 1 and the move to curLevel follows 0.6 s later. For level 1 there is no previous selector, but MatrixController only sets the flag after increasing curLevel. I should check whether any other code still refers to MapControllerN. A test should load the map with and without newLevelUnlocked and check that the marker starts on the right selector and ends there, 0.8 above it.